When the ECR config file is missing, no error reply is written, so the caller gets nothing back. With a data length of 0 (variable length), the error reply comes out empty instead of ending right after the response code. Both cases should produce a proper reply file, and the tests should cover them.

Today ReadEcrConfig opens the config with a StreamReader and calls InitEcrConfig only after the read loop. A missing file throws before any defaults are set, so the runtime error reply has no layout and no output path. The reader is also never closed, which is why the test helper writes a fresh config file every time. I move InitEcrConfig ahead of opening the file and close sr after reading. The error-reply loop runs to EcrCfg.dataLength, so a length of 0 writes nothing. In that case I stop at respCode_idx - 1 + ASCII_RESPCODE_LEN.

For the tests, I extend ConfigThatIsNotANumberWritesTheRuntimeReplyAndStops to delete out.dat, point config at "missing.dat", and expect the same -1 and default-layout reply. That probably lands in out.dat through the defaults. The length test gets a variable-length case with the response code at position 3, and it should expect exactly "xx0001". The helper's comment about files left open no longer holds and can go.